Invoices can't be voided from the screens that call the data layer with the usual save signature: facturas, supplier, company, address, shelf, order, response, a database option and the parent form. Callers need a way to mark an existing invoice, identified by its code, as annulled (or to clear that flag) and get the invoice code back. If the invoice doesn't exist, they need a clear error.

This class already handles DTE documents through setDocumentoDTE and envío/recibo updates through setFacturaEnvioRecibo. Both reuse the injected connection, falling back to S_ConexionBD.getConexion(). What's missing is an entry point with the general save signature that callers pass SICHelper.OpcionBD into. For now I only need the Anular case. So I'll reject every other option with NotSupportedException rather than guess at insert or update semantics I can't cover yet. The other parameters (proveedor, empresa, estante, etc.) stay unused but keep the signature consistent with the callers.

The method updates only the anulada bit on the factura table for the matching cod_factura. Values go in through typed parameters: Decimal for the code, Bit for the flag. If ExecuteNonQuery affects zero rows, the invoice doesn't exist and I throw. SqlException gets wrapped with S_ConexionBD.Texto, and the connection closes in finally, matching the existing methods. Tests should check that anulada flips for an existing code, that an unknown code throws "La factura no existe", that the returned string is the code, and that any option besides Anular throws.